The field-setting classes that serialize to the device carry clutter in their byte-building code: casts that appear redundant on the index word, a throwaway temporary for each value, and an abbreviated loop variable. This noise makes the documented wire layout harder to check by eye. Please tidy it up without changing a single byte the device receives.

Today the serializer writes the index word as `(ushort)(CanChangeMultiParameter ? SET_ALL_INDEX : this.Index)` into `tempBuffer`. It then writes the count word, then copies each `this.data[i]` into a local `x` before calling `WorkFunctions.ToArrayLE`. The sibling classes follow the same pattern, and one casts only `SET_ALL_INDEX` to `UInt16`. I expect `SET_ALL_INDEX` and `Index` to already be 16-bit, so the cast adds nothing. I will drop it, inline `x`, and rename `fld` to `info` in the `FieldInfo` setup loop so it reads like what it holds. I am leaving the `(ushort)this.data.Length` cast alone, because the length is an int and that cast is needed.

The real risk is overload resolution. If either operand of the conditional is not `ushort`, removing the cast could send the index to a wider `ToArrayLE` overload and quietly change the layout. I will check the declared types of both constants and `Index` before relying on this. A test should serialize a settings object in multi-change mode and in single-field mode. It should assert the total length, 2 + 2 + 60 = 64 bytes for 30 fields here, and that the first two bytes are 255 or the index, little-endian.